In the user control's settings, the spin editor for the GhabzJam flag code accepts only one typed character, so values 10–29 cannot be entered by keyboard even though they are allowed. The spin editor for the Fori first number has the same problem, blocking values up to 9999. Users should be able to type any allowed value directly.

Both editors use the "n0" mask and have MaxValue settings: 29 for spinEdit_GhabzJamFlagCode and 9999 for spinEdit_ForiFirstNumber. But each has Properties.MaxLength set to 1. That caps typed input at a single character, while the spin buttons or range checks can still reach higher values. As a result, typing a two-digit flag code or a first number above 9 is cut off. The cause is simply that MaxLength is too small for the MaxValue it sits beside.

I will set MaxLength to the digit count of each MaxValue: 2 for the flag code and 4 for the first number. I could remove MaxLength altogether and rely on MaxValue, but a matching length stops over-long input at the keystroke, which fits the pattern already in this designer code. Because the "n0" mask shows whole numbers, no decimals should need room at these widths, though group separators might, which is worth checking. A manual test should confirm that 29 and 9999 can be typed in full and that a value over the maximum is still rejected.